Two of the camera switcher tests in LevelTests build an identical switcher by hand. Each creates the GameObject, fills its array with the same three trails, and hooks up a camera follow on the target. Because the setup is copied, any change to the fixture has to be made twice and the copies can drift apart. Both tests should share one definition of that standard switcher. Their assertions and behaviour should stay exactly as they are.

In both CameraSwitcherStepsForwardOneSegmentAFrameAndHandsOnTheTrail and CameraSwitcherStepsBackOnlyBeforeThePreviousEndToo, the first three lines after creating the target are the same. Each adds a CameraSwitcher to a new "Switcher" GameObject and assigns array from Trail (0, 10), Trail (12, 20) and Trail (18, 30). Each then sets camerafollow to Follow (target). The file already keeps Trail and Follow as private builders for this kind of setup, so a third private builder that takes the target Transform and returns the configured switcher fits the existing pattern.

I prefer that to a constructor or shared field. A field would tie every test, including the camera-follow one, to the same objects. It would also hide the target, which each test moves itself. The trail bounds matter: the overlap between 18 and 20 is what the step-back test relies on. So the builder has to copy those values exactly, in the same order.

Each test keeps creating its own target and passing it in, because the tests set target.position afterwards. The back-step test still sets CurrentSwitcher to 2 after building the switcher. That is specific to that test and stays out of the helper. There is nothing new to assert. The existing assertions, such as the first frame handing array[0] to camerafollow.trail, must pass unchanged, and that confirms the refactor changes no behaviour.